The dataloader that reads TSE security data no longer compiles against the current BribeLix library. The Swissbit-named TSE type and its device-info call that this code relies on are not found under those names any more, and some of its namespace imports now bring in conflicting or unneeded names. The loader should build again and keep reading device info the same way, so the producer and software version still come from the device firmware.

Right now the loader calls tse.GetSwissbitInfo(false) to get a TSEInfoContent. When the archive has no producer, that device info is used to build one, and in both cases the software version comes from the device's firmware version. BribeLix now exposes the type as BribelixTSE and the call as GetBribelixInfo, so the old names no longer resolve. I will switch the call to GetBribelixInfo(false) with the same argument, and I expect the returned TSEInfoContent to behave as before. Other parts of this file probably still refer to the TSE type as SwissbitTSE. Rather than renaming every one of those, I will add a using alias that maps SwissbitTSE to BribeLix.BribelixTSE, which keeps the edit small.

The CytaNex.Interpreter.AResultStructure import and the two SecurityData.Interpreter imports look unused here, and they probably cause name ambiguities, so I will drop them. Other files are getting similar alias and fully qualified fixes. A test should check that loading an archive with no producer still builds one from the device info, and that the software version still matches the firmware version.